The media-picked handler in the capture flow names its event-argument parameter `obj`. That tells a reader nothing about what it holds, and it fits badly with the other handlers being tidied up. Give it a descriptive name so the callback path and the capture-creation path are easier to read. Behaviour must stay exactly the same.

Right now `OnFileSelected` takes a `MediaInteractionPickedEventArgs` called `obj` and reads `Bytes` and `Location` from it in several places. When `Callback` is set, the bytes go only to the callback. Otherwise, when no `CaptureHelper` exists, a new one is built with the image and an empty `Capture`. If the picked media has a location, that location is copied over and the user profile is fetched. When a helper already exists, only the image is replaced. The name `obj` reads like an untyped object rather than picked-media arguments. I'm renaming it to `args`, which matches the usual naming for event arguments and is shorter than spelling out the type.

This is a rename only. I'll touch every use inside the method and change no logic or branch order, and the comments about skipping the location step and about async void stay as they are. The method is public, but C# callers that pass this argument by position are unaffected by the rename. A named-argument call would break, though, so that still needs a quick search. I'm making similar renames in the other files, such as `pair`, `idAndHideBackButton`, `parsed` and `RemoveSearchTermFromSpecieList`. No new test is needed: the existing capture-flow behaviour, including the callback path and the existing-helper image replacement, should keep passing unchanged.